The generated interop wrappers use several different names for the value that InteropTrace.Log.BeginNativeCall returns: beginTicks, snapshot, __resultSnapshot, callEvent and __callEvent. Some of these names, such as beginTicks, suggest a timestamp, which misleads anyone reading or debugging the tracing code. The wrappers should all use one consistent name that says what the value is: an identifier that ties the begin of a native call to its end or destroy.

Every wrapper method brackets its native call the same way. It calls BeginNativeCall with the function name and Handle, keeps the returned value in a local, and passes that local to EndNativeCall or HandleDestroyed afterwards. In this file the local is a long named beginTicks. In other wrappers the same local is a var named snapshot, __resultSnapshot, callEvent or __callEvent. The value only pairs the begin with the end, so callId describes it better than beginTicks. I'm not changing what BeginNativeCall returns or how the trace uses it; that probably deserves a separate look at InteropTrace itself.

The fix is a pure rename to callId in PrivateDestroyHandle and Iterator here, and in the same spots across the other wrappers. I keep each file's declared type as it is (long here and in the LocalFeatureEdit wrapper, var elsewhere) so no type changes slip in. I leave the body alone: the odd indentation of the native call, the KeepAlive placement and the error handling all stay as they are. Because these files follow a generated pattern, the generator template probably needs the same rename, or the next regeneration will bring the old names back. No behaviour changes, so a successful build plus the existing interop trace tests should be enough. A grep afterwards for the old local names confirms none remain.